The data window sizing and drawing code in the option source chart keeps explicit casts that no longer do anything, because the values already have the target types. That clutter hides what the code means and draws redundant-cast warnings. Remove those casts, leaving behaviour unchanged.

In the drawing loop, each element of myData is cast to DataWindowData before use. In the size calculation, maxDateW is cast to int before going into Math.Max with rightcol when the Y axis ValueScaleUnit is EUpDownType.Date. The casts only compile cleanly without change if myData is now a strongly typed DataWindowData collection and maxDateW is already an int. Those declarations, along with the other files changing in this cleanup, probably establish that, and I still need to check them. If maxDateW were a float or double, dropping the cast would pick a different Math.Max overload and fail to assign to rightcol, so the compiler will flag that case.

I take the casts out rather than keep them as documentation. With matching types they add nothing, and the element cast would hide a later change to myData's type instead of letting the compiler catch it. The returned Size and the per-row y offsets should come out the same. A check that the data window's measured size and row layout match the current results, in both Date and non-Date scale modes, pins that down.